Editing a user in SGU cannot change their password. The password box is read-only while editing, and saving only works if the placeholder stays untouched. Administrators should be able to type a new password when editing a user, or leave the placeholder to keep the current one.

Today, when the form is in the Editando state, txtSenha is made read-only. AlterarUsuario runs the USR_USERS update only when Cfg.Senha equals the "**********" placeholder. USER_PWD is never among the fields. So a typed password is ignored, and with a non-placeholder value nothing is saved at all, including the name and profile. I'll stop making the box read-only and always run the update. I'll add USER_PWD with Criptografy.Crypto(Cfg.Senha) only when the trimmed value differs from the placeholder. Leaving the field out in the other case keeps the stored password without re-reading or re-encrypting it. The empty-name/empty-password guard stays as it is. While I'm in that code, FormProfile should also be disposed after use.

The existing test asserts that the box is read-only, so that check has to go. The test should cover both paths. Editing U2 with a new name and "nova" must store the name and Crypto("nova"). U3 keeps the placeholder, so its preset 'guardada' must survive while the user moves to the new profile.